The method that loads a rule from the first row of `dsQry` keeps that row in a local variable called `oBriridor`. The name is unclear and says nothing about what it holds. Other loaders use the same odd name in several spellings. I want the variable named plainly as the row it is, in this loader and the others, so the field-mapping code is easier to read and review. How the loader behaves must not change.

The loader sets `myCarregado` and takes `dsQry.Tables[0].Rows[0]` into `oBriridor`. From it, it reads the id, the generator and route foreign keys, the observations, and the creation and change dates. The inactivation date comes from it too, with `DBNull` mapped to `DateTime.MinValue`. Along the way it clears `myGerador_Produto` and `myRota_Matriz` so they reload lazily. None of that is wrong. The only problem is the variable name, which carries no meaning to a reader. "Linha" (row) is the plain word for what it holds, so I'll rename the variable to `oLinha` and keep the `o` prefix used here.

I considered dropping the local and indexing `dsQry.Tables[0].Rows[0]` directly, as parts of another loader still do. That makes every line longer and repeats the lookup, so a well-named local is better. The same rename applies to the other loaders, matching each file's existing style: `Briridor` becomes `Linha`, `briridor` becomes `linha`, `drwBriridor` becomes `drwLinha`, and `drwBriridorCarregar` becomes `drwLinhaCarregar`. A project-wide search for "Briridor" in any case should find the remaining uses, including a `foreach` loop variable in the loader that has `drwBriridor`.

The risk is a name clash or a missed reference. I need to check that no `oLinha` or `linha` already exists in the same scope, and that every indexer use is renamed. Otherwise the build breaks or a different row is read. Because the change is purely cosmetic, a test only needs to confirm that loading a record still fills every field as before. That includes a NULL inactivation date coming back as `DateTime.MinValue` and the cached generator and route being cleared.